A crystal slot that has been shown in its boss look keeps that boss shader after it is refreshed into the Try, OpenNew or Clear state. Those states should show the slot's normal appearance, so a cleared or newly opened stage doesn't still look like a boss slot.

The slot's state switch sets up visuals for each NStageSlotState. In Try it only handles the boss effect kept on NSceneAdventureRootGui.sm_Instance.m_AdvSlotBossEff. OpenNew and Clear do nothing at all. A slot object can be refreshed from a boss state into one of these states, and then whatever shader the boss path put on it stays. The file already has RecoverBossShader, which probably puts the normal shader back. So the simplest fix is to call it at the top of each of the three cases. That is better than adding checks inside the Try effect block, because that block only deals with the shared effect reference.

The call should be harmless on a slot that never had the boss shader, but I still need to check that RecoverBossShader doesn't fail when no boss material was ever saved. The state cases earlier in the switch are left as they are. A test should move one slot through Boss, then Try, Clear and OpenNew. After each move the shader should be the normal one, and the Try effect handling should behave as before.